The payments grid's Tag property is borrowed to remember which row's "ChoosePay" button opened the payment-type menu. Tag is a general-purpose slot that other code could overwrite or expect to hold something else. The clicked row should be tracked in its own place, with the menu behaving exactly as before.

Right now the cell-click handler sets GrdPayments.Tag to e.RowIndex when the "ChoosePay" column is clicked on a real row, then shows MnuPayTypes at the cursor. MnuPayTypes_ItemClicked reads the row back with an unboxing cast, (int)GrdPayments.Tag. This ties the menu to a loosely typed shared slot. If anything else assigns Tag, or the menu fires before Tag is set, the cast can throw or point at the wrong row. Tag probably has other uses in the project, so that still needs a check.

I want a private int field on the form holding the clicked row index, with a comment saying what it is for. A plain int avoids the cast and keeps the value out of the grid. It defaults to 0, not null, which seems acceptable because the menu only opens from the click handler. Nothing else needs to change. The placeholder-row handling (IsNewRow, then Rows.Add) stays the same.

A test should click "ChoosePay" on an existing row and on the new-row placeholder, pick a type, and check that the right row is updated. For the placeholder, it should also check that a new placeholder row still ends up last.